When I edit an existing calendar event that has a response deadline and save it without touching the deadline, the update sent to the backend does not carry the original deadline. Editing other fields should keep the event's existing response deadline unchanged.

In the edit form's constructor, the view model copies state from _eventViewModel. It assigns ResponseDeadline first and only then sets IsResponseDeadlineEnabled from whether _eventViewModel.ResponseDeadline has a value. The symptom points at the setter of IsResponseDeadlineEnabled: it probably has a side effect, such as resetting or defaulting ResponseDeadline when the toggle changes. That would overwrite the value just loaded, so the deadline that reaches calendar.updateSimpleEvent is not the one the event had. I still need to confirm this in the property setter.

I could drop the side effect from the setter, but it likely exists so the UI behaves sensibly when a user flips the toggle. Simpler and less risky: enable the toggle first, then assign the real deadline, so the loaded value wins. An event without a deadline still leaves the toggle off and ResponseDeadline null. The UI test should save an edited event and assert that responseDeadline in the update request equals the original date, Day(1), in yyyy-MM-dd form.